The SQL tokenizer mis-splits queries that span several lines or end with trailing whitespace. A query whose ORDER BY clause is followed by a line break can make parsing fail outright. Queries written across multiple lines should split into select, where and order-by parts correctly.

The select prefix, queryUntilWhere, is found by cutting queryToParse at its full Length minus query.Length. The regex captures for query probably do not include the trailing whitespace or newline that queryToParse still has. In that case the cut point shifts right, and the select part picks up the start of the WHERE clause. Measuring against queryToParse.TrimEnd().Length makes both lengths ignore trailing whitespace. This only works if query has no trailing whitespace of its own, which I still need to confirm against the regex.

For queryUntilOrderBy, the regex match succeeds, but LastIndexOf("order by ") looks for a literal space. If the text has "ORDER BY" followed by CR/LF, or a line break between "order" and "by", it returns -1 and Substring throws. I map '\r' and '\n' to spaces only for the search. That keeps the string length the same, so the index still points into the original text and I don't need a separate normalised copy. Tabs stay unhandled.

Tests should cover a multi-line query with ORDER BY ending the line, a query with trailing newlines, and a check that the select part stops before WHERE.